Recorded videos always get their container and codec from the transparency setting, whatever extension the user gives the output file. A user who picks "clip.mp4" for a transparent render still gets the transparent format. The output file's extension should decide the format, so the file matches its name.

Today the GameController method that starts recording picks FFMPEG.VideoType only from transparentVideo, as TRANSPARENT or NONTRANSPARENT, and then passes it to controller.StartRecord. filePath plays no part in that choice, so the extension the user typed can disagree with what ffmpeg writes. I want the type to come from the extension itself. I'll take Path.GetExtension, trim the leading dot, and use Enum.TryParse with ignoreCase set against FFMPEG.VideoType.

That means the enum needs members named like extensions, such as Mov and Mp4, in place of TRANSPARENT and NONTRANSPARENT. Those changes, and anything that maps a type to ffmpeg arguments, still need a look elsewhere. I also have to confirm that System and System.IO are imported here.

When there is no extension or an unknown one, I keep the transparency flag as the fallback: Mov if transparent, else Mp4. This keeps the old intent. One caveat is that Enum.TryParse also accepts numeric strings, so an extension made of digits could parse to an undefined value. I may want an Enum.IsDefined check.

A test should pin down three cases. "x.mp4" gives Mp4 even with transparentVideo set. "X.MOV" gives Mov. An extensionless or unknown path falls back on the flag.